The host setup that builds the Scene controller only fills a hand-picked list of prefab fields, and those four effects are immediately overwritten by explicit setup anyway. Any other prefab reference on the controller stays empty, so the host scene can fail when the controller uses one of them. Every prefab slot should end up populated, while keeping the hand-configured effects and trail prefab as they are.

Right now the host creates the `RoadTrip2017.Controllers.Scene` component and sets `sceneView`. It then calls `Prefabs.Fill` with four explicit names: `hintEffect`, `itemFoundEffect`, `specialTtemFoundEffect` and `missClickEffect`. Straight after that it sets those same four fields from `Effect(...)` and sets `trailPrefab` from `Prefabs.Create`. So the named fill does nothing useful, because its output is overwritten at once. Any other prefab-typed field on the controller is never touched, and that is probably where the breakage comes from when the controller reads one of them. Keeping the explicit name list in step with the controller's fields is fragile, so I would rather not maintain it at all.

My plan is to set the effects and `trailPrefab` first, then call `Prefabs.Fill(controller)` with no names, so it can cover whatever is left. I still need to check in `Prefabs` that the no-argument form skips fields that already have a value. If it does not, it would clobber the configured effects and the trail, and the reordering would be pointless. The numeric settings (`minSize`, the timers, the scores and the speed bonus values) stay the same and move after the fill call. A test should pin down that the four effects keep their configured durations, that `trailPrefab` keeps its `TrailRenderer`, and that no prefab field on the controller is null after setup.